The scheduled report command and its helpers carry clutter: locals that are assigned but never read, a cell-value variable called `condition` that is really the cell's text, a redundant `.ToString()` on a value that is already a string, and a date check spread over three statements. It is hard to read and raises compiler warnings. Tidy it up without changing the spreadsheet output or when reports are sent.

Right now `Execute` declares `timeNow` and `lastSent` and fills them at the top of the try block, but nothing reads them. The `LastSent` check goes straight to `parameters["LastSent"]`. I can drop both. The one catch is that `lastSent = parameters["LastSent"]` is the first dictionary lookup, but the if condition looks up the same key right after, inside the same try. So a missing key still throws from the same place.

In the per-cell lambda, `condition` holds `y.ToString()`. I'll rename it `cellText` so the hyperlink and text branches say what they work on. Calling `.ToString()` again on that string does nothing, so it goes. The date test builds a `DateTime`, stores the `TryParse` result in `isDate` and then branches on it. Only the bool is used, so I'll call `DateTime.TryParse(cellText, out _)` directly in the if. The order stays the same: text or hyperlink is set first, then `AdjustToContents`, then the DateTime override and width of 16 when the text parses. The same kind of tidying applies in the task runner's reflection call, the GEOMETRYCOLLECTION splitter and the `== true` comparison. A test should build a DataTable with an https link, plain text and a date string, run the sheet build, and check the "Open" hyperlink, the Text type, the DateTime type with width 16, and the unchanged `LastSent` and day gating.